The broker-side controller notification calls in the legacy CBP code are hard to read. Each of the nine calls that forwards a request to the broker (Logon, LogonComplete, DisconnectController, Reconnect, PreLogoff, Terminated, AppChange, UserNotify, UserNotify2) spells out the fully qualified enum names. Each also serializes the request through a static helper call instead of the usual instance form. This is noisy, it hides the one part that differs between calls, and it doesn't match the rest of the code being tidied. I want these calls simplified with no change in behaviour or in the bytes sent on the wire.

Right now every notification method in this file builds a CBPTypes request, appends the service references or sets the ticket cache and uid, and hands the broker a worker message. It builds that message with ProtobufCbp.BuildWorkerMessage, passing Obrotro.Cds.LegacyCbp.CBPTypes.ControllerInterface.InotifyBroker, a ControllerMethod value, and MessageExtensions.ToByteString(cbpRequest). The code already sits inside namespace Obrotro.Cds.LegacyCbp. The request type in the same methods is written simply as CBPTypes.LogonRequest and so on, so the long prefix on the enum names adds nothing. Only the ControllerMethod member changes from call to call, and today it is buried in the middle of a very long line.

The serialization call is the same kind of noise. MessageExtensions.ToByteString is an extension method, so calling it statically with cbpRequest as the argument is the same as writing cbpRequest.ToByteString(). The instance form reads naturally and matches how protobuf serialization is usually written. It produces an identical ByteString, so the payload the broker receives does not change.

I'll apply the same rewrite to all nine sites: Logon, LogonComplete, DisconnectController, Reconnect, PreLogoff, Terminated, AppChange, UserNotify and UserNotify2. Each one drops the namespace prefix down to CBPTypes.ControllerInterface and CBPTypes.ControllerMethod and switches to the instance-style ToByteString. I considered going further, for example pulling the repeated send-and-check-null pattern into a shared helper that takes the method enum and the message. That would be a real behavioural refactor, though. It would touch the null-reply handling and error paths I am not reworking here, and it would make the change harder to review as purely cosmetic. A using alias for the enum types is another option, but CBPTypes is already short and is already used that way in the same methods, so an alias would add indirection for no gain.

Edge cases are few because this is only a syntax change. Two things need a check. First, the shortened CBPTypes name must resolve to the same type at every site. Since the request types in the same methods already resolve through the bare CBPTypes name, the enums should too. I'll still confirm there is no nearby type or member named CBPTypes that could capture the lookup. Second, cbpRequest.ToByteString() must bind to the same extension, which needs the namespace holding MessageExtensions to be imported. The existing static call already names MessageExtensions unqualified, so its namespace is probably already in scope. The compiler will confirm both.

The same tidy-up belongs in the neighbouring files in this namespace. One trace call wraps replyBytes.Length in a needless object array. Two object initialisers put redundant parentheses around WaitForPrinterCreation. Fixing those alongside keeps the cleanup consistent, and none of them changes behaviour either.

For tests, nothing new in behaviour needs covering. What should hold is that the serialized worker message for each of the nine calls is byte-for-byte the same before and after. If there is an existing test that captures what UDS.SendtoBroker receives, running it unchanged is enough. Otherwise, a check that BuildWorkerMessage receives InotifyBroker, the expected ControllerMethod and the request's serialized bytes would pin this down. I also want to confirm the null-reply branches still behave as they did. They are untouched, but they sit right after each edited line.